On a machine whose locale writes decimals with a comma, such as German, mivolor sends the terminal a wrong amount. A 3.10 authorization should reach the terminal as 310, whatever the machine's locale. The tests also need a way to start the server under such a locale.

The test helper's Mivolor constructor starts "mono mivolor.exe <port>" with a plain ProcessStartInfo. The child inherits whatever LANG the test runner has, so every test runs under one culture. The amount formatting in EVTEVEX uses amount.ToString("0.00").Replace(".", ""). Under a comma culture the "." replace does nothing, so the comma probably stays in the amount bytes sent to the terminal. The fix is to pass InvariantCulture in each of those formatting calls. I also want a test that would have caught this.

I give the constructor an optional lang argument that sets LANG in the child's environment. Leaving it null keeps the inherited environment, so existing callers behave as before. Setting LANG on the test runner itself would be the wrong approach, because the culture that matters is mono's inside the child process. The authorize test then runs with de_DE.UTF-8 and checks for a receipt TextLine reading "Amount: 310". One thing still needs a look: that locale may have to exist on the build machine for mono to pick it up.